The prefab and scene builders assign Unity layers with bare integers: 15 for platforms and the boss arena, 9 for shots, 11 for enemies, 8 for lock-on zones and 14 for track triggers. The numbers only make sense if you cross-check the project's layer list, and the doc comments repeat them, so a renumbered layer would silently leave objects on the wrong layer. I'd like every one of these assignments to name the layer it means, with the comments updated to match. The objects should end up on exactly the same layers as today.

Right now `Slab` sets `lPlatform.layer = 15`, `Shot` sets 9 and `Enemy` sets 11 on the body and 8 on its `LockOn` child. In the scene builder, the boss `Arena` collider gets 15 and `Trigger` gets 14. The XML summaries and comments echo these numbers ("the platform layer (15)", "lock-on layer (8)"), so meaning is kept in two places and only by convention. Nothing ties a literal to its layer. If the layer order in the project settings shifts, or someone mistypes a number, collisions and the cannon sweep break with no compile error.

I'll use the project's `LayersEnum` and cast its members to `int`: `Platforms`, `Projectile`, `Enemy`, `LockOn` and `Triggers`. One option is `LayerMask.NameToLayer` with string names. That defers failure to runtime, returns -1 on a typo, and relies on magic strings again. An enum member is checked by the compiler and reads the same as the name.

The key edge case is that the values must not move. Before I rely on it, I still need to check that `LayersEnum` has Platforms = 15, Projectile = 9, Enemy = 11, LockOn = 8 and Triggers = 14. Those should match the layer names in the project's tag manager. Otherwise the prefabs would silently change behaviour. The enemy body must stay untagged, and the lock-on trigger's offset below the enemy stays as it is; only the layer expressions change. The comments should drop their numbers and name the layer, so they can't drift from the code. That includes the arena and the `Trigger` helper's comment in the scene builder.

Both files need the same treatment, so no literal layer assignment is left behind. A useful test builds each template and the boss arena and trigger, then asserts the resulting `layer` values equal the expected numbers. It should also assert `LayerMask.LayerToName` for each gives the matching enum name. That pins both the behaviour and the enum-to-settings agreement.